The roulette window has no way to explain its rules. A player who opens it sees only the bet buttons, start and close. There should be a help button that brings up a help window in front of the wheel. That window closes on its own, so players can learn the game without leaving it.

Today RouletteController wires up its start and close buttons in setup, plus the silver bet buttons through InstalActionButton. Nothing there leads to any explanation of the game. I want a helpButton field and a helpPrefab field that get assigned in the scene, and a delegate on the button set next to the start and close delegates. The handler only instantiates the prefab at the controller's position, pulled toward the camera on z so it draws over the wheel. I am not making it a dialog the controller tracks, because the help prefab probably handles its own closing. The controller then holds no reference to it and does no cleanup.

One edge case is repeated taps, which could stack several help windows. I should check whether the prefab blocks input behind it. The scene or prefab wiring has to assign both new fields, or setup will throw on a null helpButton. A test should press the help button and assert that a help window exists in front of the wheel, then close it and assert that it is gone.